Building the business logic lifecycle code now trips over an ambiguous `AsyncCallback`: `System.AsyncCallback` and the DaVinci threading `AsyncCallback` clash wherever both namespaces are imported. The creator/activator classes should also declare `ICreatorAndActivator` explicitly, so the build is clean and each class's contract is clear.

This diagnostics service creator already imports `System`. The `AsyncCallback` used across the lifecycle code probably means the DaVinci threading one, so the bare name can bind to the wrong type or fail as ambiguous once `PRIRONOR.DaVinci.Base.Threading` is also in scope. The narrowest fix is a per-file alias, `using AsyncCallback = PRIRONOR.DaVinci.Base.Threading.AsyncCallback;`. It pins the name without dropping `using System`, which is probably still needed for other types, and without fully qualifying every use site. I apply the same alias in every file that hits the clash, across the lifecycle, dosing, resource access, quality management and production terminal areas.

I also make `DiagnosticsServiceCreatorAndActivator` list `ICreatorAndActivator` directly next to `CreatorAndActivatorBase`, as I do for the other creators. If the base already implements the interface, adding it again re-implements it. Declaring it directly may change how the class's methods map onto the interface, so I still need to check which members implement it. A build with no ambiguity errors is the main check. A test should confirm that the creators still resolve from the IoC container as `ICreatorAndActivator` and still activate in order.